Testing the import of a control file through a screen means writing the lines to a file, triggering the screen's import control as its Save button would, and then reading the error codes and the report rows out of the control result. Today only the charge-1 tests can do this, through their own private helpers. The new suivi (files 5 and 6) and logistics (file 7) tests need the same capability, so it should be available to every test class rather than copied into each one.

Today the test-side window helper class holds an `Importer` method. It takes a screen, the name of the import control and a file path. It looks up the `ucImportFichier` through `Champ`, sets `CheminTextBox`, calls `GererImportFichier` and returns `DsControle`. Writing the lines to disk is left to the caller. The charge-1 test class does that in its own private `Importer`, and it also keeps private `Codes` (codes from `ERREUR_SYNTHESE`), `Rapport` (non-header lines of a numbered report, cell values joined by ";") and a `Lignes` wrapper over `Etat.BaseEtab.Selection`. The suivi tests need all of this, and a second copy would drift.

I want a separate public static class, `Resultat`, for the import and its result. The window class should stay about locating screens and fields. `Importer` now takes the lines as params and writes them itself with `File.WriteAllLines`, so callers pass only a path and content. It still gets the control through `Fenetre.Champ`. `Codes` and `Rapport` move over unchanged. `Rapport` still uses `Single` on `NumRapport`, so a missing or duplicated report number throws. That is fine in a test. The `Lignes` wrapper isn't worth keeping; tests can call `Etat.BaseEtab.Selection` directly.

The charge-1 tests then call `Resultat.Importer`, `Resultat.Codes` and `Resultat.Rapport`, and their expected values stay the same, so they confirm the move changes nothing. The new suivi tests use the same helpers for files 5 and 6. They check the report rows and the sorted error codes.